The local variable names in the touchdown-point computation are misleading. The code is named as if it handled the 50-foot point (time50, latitude_time50), yet it uses the touchdown time. Rename them to reflect touchdown so the code reads correctly and cannot be mistaken for the 50 ft calculation.

The method first checks that longitude is valid and has values, and returns Vector2D.NaN if not. It then reads TimeOfTouchdown and returns NaN when that time is NaN. Otherwise it samples latitude and longitude at that time and builds a Vector2D with longitude first and latitude second. The logic is correct, but the locals are called time50 and latitude_time50. That naming probably carries over from a similar 50-foot-point routine and implies a threshold crossing that has nothing to do with this value. I rename them to touchdown_time and touchdown_latitude. The underscore style matches the existing latitude_time50 naming, so I keep it rather than switching to camelCase.

Behaviour does not change. The NaN guard, the indexer lookups and the argument order of the Vector2D constructor all stay as they are. This matters because longitude is X and latitude is Y. No callers are affected because only locals change, so no new test is needed. Any existing test of the touchdown point should still pass unchanged.